This recording-rule class still depends on the generated LiquidTechnologies XML namespace. Its register setters call the old RegFile.InRange overload that takes isInput and mandatory flags and returns InRangeResult. The rest of the model now asks the register file which register group a number belongs to, so this class no longer fits. It also uses the misspelled ApplicationOutputCutlture name when parsing the period, and that name is being corrected to ApplicationOutputCulture. The class needs to build against the current register-file API and the corrected culture name, and its setters should keep accepting and dropping values as they do now.

Today every register setter in this class (SwitchReg, Track, FilterReg, Avg, Min, Max) checks the value with RegFile.InRange(value, isInput: false, mandatory: …) and stores it only when the result equals InRangeResult.Passed. Switch and Track pass mandatory: true. The others pass mandatory: false. A value that fails is dropped silently and the old value stays. Zero is exempt for every setter except Track. InRangeResult comes from the DXMXML.LiquidTechnologies.Xml import, and that dependency is being removed from the model classes.

I'll use the single-argument RegFile.InRange(value) and treat anything other than RegisterFile.RegisterGroup.None as in range. The sibling classes get the same treatment for their track and result registers, so the setters read the same across the model. Once InRangeResult is gone, the LiquidTechnologies using has nothing left to serve, so it goes too. A RegisterGroup-returning overload with the flags does exist, and one sibling's switch setter calls InRange(value, false, true). I'm not copying that here because the other recording classes use the plain form. The catch is that the per-property mandatory distinction no longer shows up in this file. I still need to check whether the single-argument InRange treats mandatory and optional registers the same way the old flags did, and whether Switch and Track needed the stricter check.

The zero exemptions stay exactly as they are. Zero still short-circuits for SwitchReg, FilterReg, Avg, Min and Max, and Track still has no exemption. That matches its comment that Track always holds a register that passed InRange. The silent-drop behaviour also doesn't change. The period setter only needs the DXMConfigUtilities.ApplicationOutputCutlture reference renamed to ApplicationOutputCulture, which matches the rename elsewhere. An unparsable string still leaves PeriodTimeSpan unchanged.

For tests, I want each setter to pin down three cases. A value whose group is None is rejected and the prior value is kept. A value in some real group is stored. Zero is accepted for every setter except Track. One more check should cover a virtual-group register on Switch and Track, since its treatment may differ from the old mandatory check. The period setter needs a test showing a parseable string updates the period and an unparsable one leaves it alone.